When a driver has cyclical reading turned on but its read-item list comes back empty or null, the send loop never waits on its signal. With a very short read delay it can spin and burn CPU. An idle polling driver should wait quietly until the next cycle or until something is enqueued.

In the send loop, when `CyclicalRead` is on and `ReadDelay` has elapsed since `lastCycle`, I reset `lastCycle`, enqueue whatever `GetReadItems()` returns, and then `continue` no matter what. That `continue` makes sense when items were queued, since there is work to send. When the list is empty or null, though, it skips `mSignal.WaitAsync` for nothing. If `ReadDelay` is zero or tiny, the elapsed check is probably true again on the next pass, and the loop can spin without ever reaching the wait. The wait itself already enforces a floor through `Math.Max(ReadDelay, 50)`.

My fix is to keep the result in a local and only `continue` when `readItems.Count > 0`. Otherwise the loop falls through to the wait, which either times out for the next cycle or wakes early on an enqueue. I prefer this to changing the elapsed check, because a driver with real poll items keeps its current timing. The new `CyclicalReadTests` checks that polls repeat each cycle and that a write goes out before the next poll. A separate test should probably also cover a driver that returns no read items and still has a small delay, to confirm it stays responsive to writes without spinning.